Several read paths and the store credit voucher view model carry explicit casts in conditional expressions that the compiler no longer needs. They add noise and trip redundant-cast style checks. The code should read cleanly, with exactly the same behaviour and types as before.

In the voucher edit path, `beforeDay` is declared as `DateOnly?` and takes `services.LastDayOf(at)` when `before.ExpiresAtUtc` has a value, or otherwise a null cast to `(DateOnly?)`. Since the declaration already names the nullable type, a target-typed conditional accepts a bare `null` in that branch, so the cast does nothing. The same pattern appears elsewhere: the pay list and pay estimate operations cast `Array.Empty<LoanStanding>()` and an empty `Dictionary` to their interface types. There the other branch is probably already the interface type, so the common type should come out the same. I still need to check that `var loans` and `var changers` stay the same type afterwards.

I am only dropping casts, not changing declarations to `var` or moving logic, so the behaviour stays the same. Existing tests should cover it. The key voucher case is that an unchanged expiry day resends the stored instant and that a missing expiry leaves `beforeDay` null.